The employee offer letter puts the literal text "$0.00###" in every money field: sign-on, bonus, raise or hourly rate, per-period salary and difference. It should show the real amount. Each should read as a dollar figure with at least two decimal places, for example $2000.00 for a 52000 salary split over 26 periods. Letters going out with placeholder text instead of figures are unusable and embarrassing. The class summary should also stop comparing itself to the salary change letter, since that letter no longer builds its tags when it is constructed.

When Generate runs, EmployeeOfferDocument reads the letter dialog and adds its tags in order. Every money tag comes from a call like String.Format("$0.00###", .numSignOn.Value). That first argument is the whole composite format string and holds no {0} placeholder, so String.Format ignores the value and returns "$0.00###" unchanged. The same text goes into the sign-on, bonus, increase/hourly, salary-divided-by-26, tepValue and numDifference tags. The month/year, date, vacation and holiday tags use ToString or concatenation, so they are fine.

The fix is to put the custom pattern inside a placeholder, "{0:$0.00###}". In a custom numeric format the "$" is a literal, and "0.00###" forces two decimals and allows up to three more. I could switch to value.ToString(...) or to the "C" standard format. But "C" takes its symbol and decimal count from the culture, which would change the output, and the placeholder form keeps every call the same shape. The salary change letter and the applicant offer letter have the same broken calls. The applicant one uses the "$0.00#" mileage variant. They need the identical fix so all letters agree.

Edge cases: the decimal separator still follows the current culture. A negative value, possibly numDifference, would come out with a leading minus before the "$". Decimal values from the numeric controls and Double values both format through the same pattern. The summary comment says "Unlike SalaryChangeDocument", but that class no longer calls ValidateSource or BuildTags from InitializeComponent. So I reword the comment to describe only this class.

A test should fix known inputs, run tag building and check the money tags by position. For example, a salary of 52000 should give "$2000.00", and a value such as 1234.5 should give "$1234.50". The test should also assert that no tag text still contains "###". The dialog appears during Generate, so the test probably needs a way to fill in the letter form without user input. That still needs a look.